In the ranking screen, after the rows for one tab load, the button for switching to the other tab (Friends or All) does not reliably respond to taps. Players need to switch freely between the all-players and friends rankings, so each tab button must work once its list has loaded.

When the ranking coroutines finish building a list, they call AddButtonMessage on the other tab's button: btn2Object with "OnFriendTap" in one, btn1Object with "OnAllTap" in the other. Only then do they yield a frame and call GUIController.Instance.OnLoadingClose. Earlier in the same flow, that button's tap hook is probably removed. In Unity, destroying a component only takes effect at the end of the frame. So hooking the button again in the same frame likely lands on, or is cleared along with, the component that is about to be destroyed, and the button ends up dead.

The smallest fix is to move AddButtonMessage after the existing yield return null in both coroutines, so the new hook is added a frame after the removal has completed. I'll add a comment saying why. I prefer this to DestroyImmediate or changing AddButtonMessage, because other callers may depend on how it behaves now.

A test should open the ranking, wait for the rows, tap over to friends and back to all, and check that each tap loads its list. It should also check that no new exceptions occur beyond those from startup.